A reference from one UTML element to another element that appears later in the same document should resolve exactly like a reference to an element that appears earlier. Today the deferred path pulls the id out of the reference in its own way, separate from the immediate lookup. That can make a forward reference miss its target in the id lookup, or fail where a backward reference would work. Both cases should find the same element.

Inside the `GetUnityObject` callback, the code derives `reference` from the URI. It uses that value for the `addr` asset load and to look for an existing `UtmlElement` with a matching `id`. If no element matches yet, it queues `(member, owner, uri)` in `pending`. After `mapper.ToObject` finishes, it builds `byId` and looks up each queued entry with `uri.OriginalString.Substring(uri.Scheme.Length + 3)`. That re-derives the id with its own string slicing instead of reusing `reference`. Unless the two derivations agree exactly on every input, including escaping, casing or extra parts of the URI, a forward reference can miss the `byId` entry and throw, while the same reference works when the target already exists. I still need to check how `reference` is computed to see how far the two can differ.

The simplest fix is to queue the already-computed `reference` string and index `byId` with it directly, so the immediate and deferred paths share one derivation. Only the tuple type of `pending`, the `pending.Add` call and the resolve loop need to change. The `SetValue` logic stays as it is. A test should build a document where an element refers by id to a sibling declared after it, and a mirrored one declared before it. Both should assign the same kind of object, the GameObject or the requested component.